When a sample report is generated with the View output type, the helper never gets the rendered page back. It sits in its wait loop until the 120-second limit runs out, because the viewer does not show anything. View-mode samples should return the displayed page text like the file outputs do, and running several in a row should keep working.

Right now the helper deletes the old output, sets the file list on `host`, calls `ForceGenerate`, then polls every 200 ms for up to 120 seconds. For XLS and PDF it reads the file once it exists. For View it polls `reportGlobals.ReportViewer.Controls(0).Text` until that text is non-empty. The viewer probably only fills that control once the host form is shown and the finished-run notification gets processed on this thread. The form is never shown and the loop only sleeps, so the message never arrives. I'll show `host` before generating, and I'll pump messages with `Application.DoEvents` inside the loop, in View mode only. That keeps the file outputs as they are, with no extra UI work.

Once I have the page text, I close the host the way a user would. I also replace `reportGlobals.main` with a new `pnlMain`, matching what `frmHost.Launch` probably does, so a later report doesn't reuse a stale panel. A test should check that a View-mode sample returns non-empty text well inside the limit, and that a second View run in the same session also works.